Toggling this checkbox-style button sometimes never notifies listeners. If reading the current theme setting fails, for example because no user is logged in yet or the options are not loaded, the error is swallowed and the after-click event never fires. Listeners should always be told about the change, and the checked styling should still be applied, falling back to the default colour.

Right now the handler for the checked state does everything inside one try block with an empty catch. That covers setting IsShowRect, reading CurrUserLogin.CurrReadAllOpt.PosOptPrm.ThemeColor to pick the fill colour, setting the text and fore colour, and finally raising AfterClick. If any step in that theme lookup chain is null, the exception skips the rest of the styling and also the AfterClick call. So subscribers quietly miss the state change, and the button is left half-styled. This probably shows up when IsChecked is set from code before login data exists.

I am wrapping just the theme lookup in its own guarded read that defaults to the non-white colour (0, 192, 188), so the rest of the styling always runs. I am also moving the AfterClick invocation out of the try block so it runs on every path. It will pass sender instead of btnEx. I still need to check what sender is when IsChecked is set from code, since event args are null there and subscribers may depend on the first argument. A test should set IsChecked with no theme options loaded and assert that AfterClick fires and the checked fill colour is applied. It should also cover unchecking.